Tracks whose scene has no CameraManager on the main camera crash the Timing race. This happens during the intro, and again when the race is torn down. The race should still go from its intro to the countdown and the race without errors, and exit cleanly, even with no camera manager present.

In TimingRaceMode, the intro loop calls CameraManager.instance.Update() on every frame. When the intro ends, it calls CameraManager.instance.ChangeNormal(), then sets m_SceneRaceComp.m_bFixUpdate and moves to START_TIME_COUNT_STATE. On a track where the manager was never set up, instance is null, so the first intro frame throws. The mode then never reaches the countdown, and fixed updates never get turned on. I guard both calls with a null check rather than building a stub camera manager. The camera work is cosmetic, and the state change and m_bFixUpdate still have to happen without it.

The same pattern exists in the other race mode's intro, which the test also covers as PropRace. RaceModeBase.Uninit calls CameraManager.instance.UnInit(), so it needs the same guard, or leaving the race will fail. Other direct uses of CameraManager.instance still need a look. The test should strip the manager from MainCamera and null out instance for both PropRace and TimingRace. It should then skip the intro and reach START_RACE_STATE, call DestroyGame, and find no "ERROR" in the log.